The preset editor no longer lines up with the models and sibling parts of its own view model. The input choices, primary-display choices and monitor profiles now expose differently named members, and the dictionary that holds overrides for monitors outside the current list has a new name. The editor still refers to the old names, so it falls out of step with the rest of the app. I want the editor to build again and to behave exactly as before: input selection and reset, primary-display matching, and monitor name lookup should all keep working.

Right now this part of PresetEditorViewModel reads several members under old names. It filters and matches input choices through `choice.Input`. It compares primary-display choices through `choice.DisplayId` and monitor profiles through `profile.DisplayId`. In the reset path it looks up the per-display item in `registeredMonitorsById`. Other parts of the same partial class have already moved on. The parked overrides dictionary is now `targetlessAssignments`, where it used to be `suppressedPrimaryOverrides`. `HasPrimaryDisplayChoice` compares `assignment.MonitorId` with `choice.MonitorId`. The feature checks use `feature.Code` and `feature.IsBrightness`. This file has to follow suit, or the class won't compile as a whole.

The work is mostly mechanical, but I want the meaning of each check to stay the same. `InputChoice.Code` takes the place of `Input`, and a null code still means "not captured". That matters in three places. When the input assignment is built, null-code choices are dropped before `choices.Length == 0` is tested. When an assignment is reset, `First(choice => choice.Code is null)` depends on a null choice existing. When captured state is loaded and nothing was captured, `First(choice => choice.Code == input)` has to find that same null choice. The guard in `CommitInputChoice` also has to compare against `Code`, so that only an offered code is accepted. The current-input check has to do the same, so a current input that is offered still counts as a match.

For the primary display, `PrimaryDisplayChoice.MonitorId` takes the place of `DisplayId` in both places where `selectedPrimaryChoice` is resolved. Both keep `StringComparison.OrdinalIgnoreCase` and the `?? PrimaryChoices[0]` fallback, which relies on PrimaryChoices not being empty. For profiles, `StableId` is the identity to compare in the display-name helper and in `HasMonitorProfile`. The name still falls back from CustomName to LastKnownFriendlyName to the raw id, and the last matching profile still wins.

The lookup in the reset path is the one spot where a rename is not obviously enough. The sibling code in `AddMissingAssignments` and the removal loop already stores and removes parked items in `targetlessAssignments`, keyed by monitor id. So I point the reset lookup at that same map, and a missing key still returns early. I could have kept a separate by-id dictionary for registered monitors. But the rest of the class already uses this map for parked overrides of monitors absent from the list, and a second map would risk the two drifting apart. I still need to check that every display that can reach this reset path actually ends up in that map. If some don't, the reset would quietly do nothing for them.

Outside this file, the renamed enum members seen nearby also need checking for any remaining references in the view model and in XAML bindings. Those members are `ApplicationMatchMode.ExecutablePath`, `WindowPlacementIdentityKind.ExactPath` and `PackagedAumid`, and `WindowPlacementZones.FullWorkArea`. Any binding to the old choice property names would fail silently at runtime rather than at compile time.

Tests should pin down several behaviours. An input choice with a null code is excluded from the offered list, and it is what a reset selects. `CommitInputChoice` ignores a code that is not offered. A captured code that is not among the choices gets its own choice, and that choice is then selected. Primary-choice resolution matches on monitor id regardless of case and falls back to the first choice. The monitor display name comes from the last profile whose stable id matches regardless of case, with the documented fallbacks.